GetFriendshipState(PlayerFriendStatus.Requested) reports a pending request whenever any entry is not Requested. A fully accepted friendship reads as pending. It should be true only while at least one entry is actually Requested, matching how Rejected, Blocked and Removed work.

In GetFriendshipState, the Requested case loops over statuses and returns true as soon as an entry's friendStatus differs from the queried status. So two Accepted entries report a pending request. Its comment even describes this inverted rule. Rejected, Blocked and Removed use "any entry matches", and Accepted uses "all entries match". Requested should follow the "any" pattern. Flipping the inequality to equality does that, and it stays consistent with the neighbouring cases instead of adding a special rule. The empty-statuses result stays false, which is what the comment promises. I also update the summary so it lists Requested with the "any" cases, and I fix the inline comment.

A test should build two-entry friendships. Accepted/Accepted must be false. Requested/Requested must be true. A mixed Accepted/Requested must be true, because one pending entry is enough. Callers that relied on the old inverted result probably need a look.